The webcam reflection on the old-TV screen misbehaves in two cases. On a device with no camera, starting the scene fails instead of just showing no reflection. When the object goes away, the webcam it started keeps running. Both should be handled cleanly.

Right now Start reads WebCamTexture.devices[0].name as the fallback before checking whether any device exists. With no cameras that indexing throws, so the rest of Start never runs. The texture is also held only in a local variable. After Play() nothing can reach it again except through _oldtvtube.reflex, so nothing ever stops it. The camera stays busy after the scene or object is gone.

I return early when the device list is empty, which leaves reflex unset. I still assign _oldtvtube first, so that stays as it is. Then I move the texture into a field and stop it in OnDestroy, guarded against null for the no-camera path. I use OnDestroy rather than OnDisable because Start runs only once, so a disable/enable cycle would never restart the camera. MobileFaceManager gets the same treatment. A test should check that a scene with zero devices loads without error and that destroying the object stops the webcam.